Layout boxes expose their final geometry under several different names. A table caption is read through `LayoutBox`, while the table itself uses `Placement`. Row groups elsewhere read `CurrentPlacement` on rows and assign a lowercase `placement` field. This inconsistency makes table and caption layout code hard to follow, and it is easy to reach the wrong member. I want all of these call sites to read and write a box's geometry through one common `Placement` accessor. Layout results should stay exactly as they are today.

The table box works out its overall size from the caption and the table. For caption sides 1 and 2, the width is the caption's cross extent plus the table's cross extent, and the height is the larger of the two main extents. For sides 3 and 4 it is the reverse: the main extents are summed and the larger cross extent is taken. It also shrinks `tableState.Leading.Start` or `End` by the caption's main extent when the caption sits at side 3 or 4, and in case 1 it shifts `area1.Offset` by `area0`'s cross extent. Every caption read and the `area0` read go through `LayoutBox.FinalArea`, while the table reads go through `Placement.FinalArea`. The row-group code in the index ranges has the same split: it reads `CurrentPlacement` on rows and writes a lowercase `placement` field.

I am moving all of these sites onto `Placement`. The table side already uses that name, so it is the obvious shared one. Keeping `LayoutBox` as an alias would hide that the two names refer to the same data. I am only switching accessors; the arithmetic and the caption-side branching stay as they are. I am assuming `Placement` on the caption and on `area0` returns the same object `LayoutBox` did. Otherwise extents would shift silently, so I need to check where `LayoutBox` and `CurrentPlacement` are defined. I also need to find any other callers that still use them before either one is retired or made a forwarder. In the row-group code, `Placement` now has to be writable from `CreatePlacement`, `SizeToRowExtent` and the group-sizing method.

A test should lay out a table with a caption on each of the four sides and check that the total width and height match the formulas above. It should check that the leading start or end is reduced by the caption's main extent for sides 3 and 4. It should also check that a null caption or null table contributes zero.